The oscilloscope tests hold all of their fixture inside the test class. That covers opening a simulated ARM board through frmMain, setting function generator 1 to a 1 kHz, 1 V pk-pk sine, showing the panel in a form, and the reflection helpers that read fields, invoke handlers, pick combo items and pump the message loop. We now want the spectrum analyzer tested the same way over its own simulated board. Copying all of that would leave two fixtures that drift apart. Other feature tests should be able to reuse the same board setup and panel helpers, with the oscilloscope tests behaving exactly as before.

Today OscilloscopeTests implements IDisposable itself. Its constructor sets IOBOARD_SIM to "ARM:T-SCOPE-1", creates the ARM device plugin, builds a DeviceInformation, opens the device through an frmMain host and configures generator 0 as a 1000 Hz sine at 1.0 pk-pk with zero offset. Dispose disposes the form and closes the device. Open clears the form, adds the scope and shows it. Get, Call and Select use typeof(Oscilloscope) for their reflection, and Pump loops Application.DoEvents with 10 ms sleeps until a deadline or a condition holds. Nothing in any of this is specific to the oscilloscope except the simulated serial, the plugin Open starts and the type used in the reflection calls.

For the spectrum analyzer tests I want the same fixture: a different simulated serial, the same generator loop to FUNC1, the same way of showing a panel and poking its private controls. An abstract ArmFeatureTest base class fits xUnit's per-test construction and disposal. Each test class then passes its serial to the base constructor and inherits the fields and helpers. I prefer this to a static helper class because the fixture state (form, host, devInfo, device) belongs to the instance and needs to be disposed with it. The reflection helpers have to stop naming Oscilloscope, so they take an object and use panel.GetType(). Their binding flags stay as they are now: public and non-public instance for fields, non-public instance for methods. Show becomes a generic method constrained to Control that returns the panel, so Open can stay a one-liner that still casts to Oscilloscope.

In OscilloscopeTests, what remains is a constructor chaining base("T-SCOPE-1"), Open built on Show followed by the FUNC1 selection, and StartStop, which is oscilloscope-specific because the button name is. The measurement-panel helper further down is left alone. The base's fields must be protected so that devInfo, host and device stay reachable as before. Using GetType() instead of the static type behaves the same as long as the private members are declared on the concrete panel class and not on a base class, which is probably the case for both panels. The serials differ per class, and the environment variable is set in each constructor before the driver is created, so ordering is preserved.

The existing oscilloscope tests should pass unchanged, and that pins down the refactor. The new spectrum analyzer tests exercise the same base through different field and handler names. They may also surface problems in the analyzer itself, such as an error status shown when a stop aborts the reading thread, or the data mode not being applied when settings are restored. Those need fixing in the analyzer alongside this.